Several UI test classes each carry their own private copy of a small helper that finds a button by its caption inside a form's button panel. The copies differ slightly: some assume the panel named "windowsUIButtonPanel", others take the panel name, and one expects the panel as a WindowsUIButtonPanel. When the lookup needs to change, every copy has to be found and edited the same way. I want the button lookup to live in one shared place that all the form tests use, with the tests behaving exactly as they do now.

This test class defines a static Botao(Form, string) that takes the form's "windowsUIButtonPanel" through Apoio.Campo<Control>, looks at its child Controls of type Button, and returns the first whose Text equals the caption. Clicar, Localizar and several asserts on Enabled use it, both on the main fmUsuariosForm and on the fmUsuariosLista dialog that Modais hands to the callback. The patients test has the same two-argument helper word for word. The exam-image test has a three-argument form that takes the panel name ("bp_Imagens", and "windowsUIButtonPanel" for the camera dialog). The laudos test has another three-argument form that takes a Control and fetches the panel as WindowsUIButtonPanel.

The problem is duplication, not wrong behaviour. Four copies of one lookup drift apart over time, as the differing parameter types already show, and any fix to how buttons are found has to be applied everywhere. Apoio already holds the shared reflection helpers (Campo, Modais, Chamar, Mostrar), so it is the natural home. I'll give it Botao with two shapes: one that takes only the caption and uses "windowsUIButtonPanel" as the default panel, and one that takes an explicit panel name. Every call site then becomes Apoio.Botao with the same arguments it passes today, except the camera dialog in the image test. It names "windowsUIButtonPanel" explicitly, and I'll switch it to the short form.

I considered keeping a thin local Botao in each class that just forwards to Apoio. That leaves the same clutter for no gain, so I'll delete the local definitions and call Apoio directly. I also won't make the shared helper depend on WindowsUIButtonPanel specifically. Reading the panel as a Control and filtering its Controls with OfType<Button> is what three of the four copies already do, and it works for any panel. The laudos file then probably no longer needs its DevExpress.XtraBars.Docking2010 using, though I should check that nothing else there uses it.

For edge cases, the lookup should still throw from First when no button has the caption, so a renamed button fails loudly instead of returning null. The first parameter should accept what the callers pass: Form instances from Modais callbacks and the concrete form types. Taking Control keeps the laudos callers valid as well as the Form-typed ones. Lookup stays by exact caption, so captions with spaces such as "Nova Imagem" and "Excluir Imagem" match as before.

No new test is needed for a pure refactor. What has to hold is that the existing form tests in all four classes compile against the shared helper and keep passing unchanged. Together they cover both the default-panel form and the named-panel form, on main forms and on modal dialogs, and that is the behaviour I want pinned down.